The tournament ranking screen no longer builds against the current tournament and leaderboard types. It still refers to the older member names for segment types (Banding, Simple, Single), placement types (Leaderboard, Milestone) and request types (Alliance, User), while the same code already uses PLAYER. The screen needs to compile again and behave exactly as before: the same table title for banded and global segments, the same tab titles, the correct player or alliance table for regular and milestone tournaments, and rewards in reverse order for milestone tournaments.

The ranking view switches on three enums throughout. TournamentSegmentType picks the table title and the tab title. A banded segment shows a start and end range or an open-ended band. A global segment shows the no-banding text. A single segment formats its start value into the single-segment text. TournamentPlacementType chooses between the regular scroll tables and the milestone scroll tables, and decides whether the rewards widget lists rewards in reverse rank order. LeaderboardRequestType chooses between player and alliance tables and between the two row update paths in the leaderboard refresh. The file currently mixes naming styles: it writes LeaderboardRequestType.PLAYER next to LeaderboardRequestType.Alliance, and TournamentSegmentType.Simple next to Banding. That mix suggests the enums have been regenerated or moved with upper-case members. Probably they now live in, or are reached through, the Belvevik.Kotr.Leaderboards namespace, which this file does not import yet.

The fix is to add that using directive and rename every member reference to its new name. Most renames are only a case change: Banding to BANDING, Single to SINGLE, Milestone to MILESTONE, Alliance to ALLIANCE. Two are real renames and need care. TournamentSegmentType.Simple becomes GLOBAL, which fits how it is already used, since the tab title for that case uses GLOBAL_LOC_KEY. TournamentPlacementType.Leaderboard becomes REGULAR, the non-milestone case. I want to confirm in the enum definitions that these are the same values and not new ones next to old ones. A silent mapping to the wrong member would show the wrong table rather than fail to compile.

I could add aliases to the enums or a translation layer in this view so the old names keep working. But the mediator has the same problem with LeaderboardRequestType.User and Alliance, and other consumers likely do too. Two sets of names for one enum would keep the inconsistency alive. Renaming at the call sites keeps one vocabulary. The mediator needs the same treatment, with User becoming PLAYER and Alliance becoming ALLIANCE, so that both sides agree on which results go to kingdom info requests and which go to alliance info requests.

The edge cases are the fall-through branches. In CreateTabTitle the alliance check comes first, then the GLOBAL, SINGLE and BANDING checks. In the refresh code the first branch is the player path and only an explicit ALLIANCE comparison selects the alliance path. If any name were mapped wrong, a tournament could quietly get an empty title or no table. SetupForRequestType activates four tables from the request type and placement type combined. After the rename, exactly one of the four must still be active for every valid pair. The default call in the initialisation must still pick PLAYER with REGULAR.

Beyond this file and the mediator, anything else that compares these enums needs a look. That includes the rewards widget, the tab data builders and whatever parses server responses into these types. The project should build cleanly with no stale member names left anywhere.

A test should pin down the mapping, not the spelling. For each segment type, the title and tab label should come from the expected localization key. A band with no end value should give the open-ended text. For each of the four combinations of request type and placement type, exactly one scroll table should be active. The rewards widget should be asked for reverse ordering only for MILESTONE tournaments.